Two local variables in the inventory view model have confusing names. In OnInventorySelected, the flag that holds whether the user agreed to the long load is spelled "bUserConfirauleLoad", which reads as a typo. In ShowInventoryPopUpMenu, the label for the "Supprimer cet inventaire" action is called "sDWLCtlgTitle", which suggests a catalogue download rather than a delete. Both should be renamed to say what they hold. Behaviour must stay exactly the same.

In OnInventorySelected, the boolean starts true. It is overwritten by the result of UserDialogs.Instance.ConfirmAsync only when the tapped inventory is not loaded. The same boolean then decides whether we save locally and load the items. Its name, bUserConfirauleLoad, looks garbled. I'll rename it bUserConfirmedLoad, which matches its role as "the user confirmed the load". The new name must be used in all three places: the declaration, the assignment, and the if condition. Missing one would break the build or, worse, leave a stale reference.

In ShowInventoryPopUpMenu, sDWLCtlgTitle holds "Supprimer cet inventaire". It is passed as the only action button to ActionSheetAsync and compared against the result to return UserChoises.Delete. The name reads like a leftover from a download-catalogue menu, which is misleading. sDeleteTitle describes it directly. I'm renaming rather than inlining the string, because both the sheet and the comparison must use the identical value. A single variable keeps them in sync.

Both variables are method locals, so nothing else in the file or project should need to change, though a quick search for the old names is worth doing. The string literals and control flow stay identical. There is no new behaviour to test. The existing paths are enough: confirm versus cancel on an unloaded inventory, and picking delete versus "Retour" in the action sheet. They should behave as before.